The play-test base class can only bring a test to the main screen. It cannot reach the menu panel, and it cannot act on the dudes in the game scene. New tests need to drive the main screen the way a player does: swipe to the menu, apply prefs before the splash finishes, and find a dude in a given state and spear it. Helpers for these steps are missing.

Today ToMain starts the game and runs "frames 360" as a single step. A test that has to set prefs after the start, such as a rate-me count, but before the splash runs has no way to do that. I will split the splash frames out into their own Splash method and have ToMain call Start and then Splash, so ToMain behaves as it does now. For the menu, I will add ToMenu, which presses at 640 500, moves to 640 300, releases and runs 60 frames. One test then checks that the camera sits at y 8 and panelMenu is active. That way each test does not have to repeat the gesture.

For the game scene I will add WaitForDude. It steps the engine until an active object whose name starts with "dude", or "subdude" when sub is set, has a DudeScript in the wanted state. It gives up after 600 steps with an XunitException, so a test fails with a clear message instead of hanging. One edge case needs care: "dude" as a prefix does not match "subdude", but it might match other objects whose names start with "dude". FirstOrDefault runs on each GetComponent result until one matches, and a null component would throw. Names probably map only to dudes, but I should check. Impale raises the spear trigger contact through Commands.Contact, which therefore has to become public.